The UI tests check the five grids' row counts by calling a per-grid helper five times and building the array by hand. New menu tests need to compare all counts after New, Load and similar actions, so a single call that gives all five counts in order is wanted.

Today the test helper module has Rows, which takes one DataGridView and counts its rows, skipping the new-row placeholder. The start test calls it five times, for nodes, elements, materials, supports and loads, to build the expected array. The new menu tests want the same five-number snapshot several times, for example before and after confirming New and after loading a CSV, so repeating five calls everywhere is noisy and easy to get out of order.

I am replacing Rows with Counts, which takes the Form1 and returns an Integer array in the fixed order nodes, elements, materials, supports, loads. It still skips the placeholder row, so an emptied form reads as five zeros. StartShowsTheSampleFittedToTheDrawing has to switch to Counts. Rows probably has no other callers, but I should search for any before dropping it. The tests then pin down the order and the zero case: {3, 2, 1, 2, 1} for the sample, and all zeros after New is confirmed.